The ray and bullet emission code is hard to read. The multiplayer pre-fire sync message is built with a bare number 8 as its type, so a reader cannot tell what it means or check it against the message definitions. The rotation maths is also cluttered with explicit float casts that add nothing. I want this code to read clearly while angles, timing and network messages stay exactly the same.

Today the ray skill picks a base angle: fRotate, or the stored m_param when randomRotate is set, cast to float. It fans rays out at num + (float)i * fRotateInterval. In multiplayer it sends CreateSyncMsg(8, owner id, index) with that angle appended. The bullet emitter spreads bullets with a chain of casts: nTimes, i and nEmitNum each cast to float. In each of these expressions an operand is already a float, such as fRotateInterval or the literal 360f. C# promotes the int to float anyway, so the casts are noise. In the bullet formula, i * 360f is a float before the division by nEmitNum, so that stays a float division. For m_param, the ternary's other branch is a float, so the cast can go whether m_param is a float or an int.

For the literal 8, the right replacement is the existing skill-type enumeration, msg.MsgSkill.axmSkillType.axmPreFire, cast to int for CreateSyncMsg. A new local constant would only duplicate the protocol definition. I still need to confirm that axmPreFire really equals 8, or peers will misread the message. A test should check that the emitted sync type and the computed angles match the current values, for example rays at 30, 45 and 60 for a base of 30 and an interval of 15.